The fade-in and fade-out blocks that draw the Illust_11 illustration in SceneManager_Loop1 each copy the fade alpha into a throwaway local, named a, a2 or a3, and then assign that local to the colour's alpha. The temporaries add noise and make the three near-identical fade blocks harder to read and compare with the matching code in SceneManager_Loop2. The wanted result is tidier fade code with exactly the same on-screen behaviour and timing.

In SceneManager_Loop1, each of the three Illust_11 fade blocks first advances and clamps its alpha field. Two blocks decrease alpha_FadeIn by 0.7 times Time.deltaTime, and one increases alpha_FadeOut by the same amount. Each block then stores the field in a local float, copies GUI.color, sets the copy's a to that local, and assigns the copy back before calling GUI.DrawTexture. The local is read only once, right after it is written, and nothing between the two touches the field. So the local only adds a name, and the numbering a, a2, a3 adds to the noise. I will assign alpha_FadeIn or alpha_FadeOut directly to the colour's alpha. The same cleanup goes into the matching blocks in SceneManager_Loop2, where the field goes straight into the new Color constructor.

I am keeping the Color copy-and-assign pattern. Color is a struct, so GUI.color cannot be changed in place, and rewriting to the constructor style is outside this cleanup. Behaviour should stay identical: the clamp still runs before the read, and the checks for alpha_FadeIn reaching zero and alpha_FadeOut reaching one still read the same field. A test should confirm that GUI.color's alpha during each fade equals the clamped field on every frame, and that the fade still finishes when the field reaches its bound. Other fade blocks in the project may use the same temporary-variable pattern and probably deserve a look.